In the Northwind app, a category that is still being created and has never been saved should not offer the CloneObject action, because a copy is made from what is stored and there is nothing stored yet. Once the category is saved, CloneObject should open a copy that can be edited and then saves as a separate category. Users need cloning to be unavailable exactly when it cannot work, and to produce a real second record when it can.

The new test pins down both sides. First, on an unsaved new Category with Code "ORG" and Name "Original" posted, the toolbar button whose value is CloneObject has to render with disabled="disabled". Second, after Save, clicking CloneObject shows a detail view whose Name editor already holds "Original". Setting Code to "CPY" and saving that copy must then leave two rows reading "Original" in the Category list. Because cloning reads from the stored object, the action has to be disabled while the object is new, and not merely fail or clone blank fields. Its enabled state probably needs to depend on whether the current object has been persisted yet.

Where the action's state is set, and how the copy is built, still needs a look in the other files. The copy has to be a new, unsaved object with its own identity, so that saving it adds a row and does not overwrite the original. Changing Code to "CPY" in the test keeps the second save from clashing with the first on that field. Counting the "<td>Original</td>" cells checks the result.